When a user starts closing a document tab and then cancels the save/close confirmation, the tab stays open but stops reacting to later document saved and closed events. A cancelled close should leave the tab fully working, exactly as it was before the attempt.

In AfterConfirmCloseDocumentAction, a canceled SaveResult just returns early, on the assumption that the tab stays in Documents and nothing else needs doing. But the tab's OnDocumentSaved and OnDocumentClosed handlers are probably unsubscribed from the EventAggregator earlier in the close flow, before the confirmation is shown. I still need to check where _closingDocumentTabViewModel is set and where the unsubscribe happens. If that holds, a cancel leaves a visible tab that never hears DocumentSavedEvent or DocumentClosedEvent again.

The least invasive fix is to resubscribe both handlers on the cancel path, guarded by a null check on _closingDocumentTabViewModel. I prefer this to moving the unsubscribe after the confirmation, because that would change the order of the non-cancel path, which I'd rather not touch. I must make sure the resubscribe mirrors the unsubscribe exactly, with the same events and handlers, and does not cause a double subscription if it was never removed. A test should start a close, cancel it, then publish both events and assert the tab view model reacts exactly once.